The game's scene identifiers and makeup types still carry the Coco prefix (CocoSceneID, CocoMakeupCategory, ICocoMakeupData, CocoMakeupItemData), though they belong to this game and not to the shared framework. They should be renamed TallenorSceneID, TallenorMakeupCategory, ITallenorMakeupData and TallenorMakeupItemData everywhere they are used. Game-owned names then stay apart from framework names, and behaviour must not change.

In this file, RandomCategoryInfo takes a CocoSceneID and switches on NailSalon, DressUp and Makeup. The Makeup branch stores the result of GameMakeupData.GetRandomCategory in a CocoMakeupCategory local. The same types run through MissionConfig, GameCreateRoleTool, GoldScoreBarView and GameGoldMoveView, and probably through files I still need to check, such as GameMakeupData itself. I only want to rename the game-owned scene and makeup types. Framework types like CocoRoot, CocoRoleControl, CocoRoleEntity and CocoRoleRendererID keep their names. I'm renaming the types in place and not adding a using alias, because an alias would leave the old names in use and the two prefixes would keep getting mixed.

The enum member names (NailSalon, DressUp, Makeup, Gym and so on) don't change. That matters for two reasons. MissionConfig still parses configData.scene with Enum.Parse, so scene strings in the config must still parse. And RandomCategoryInfo returns category.ToString(), so the category strings it produces must stay the same. The only change is the type name, which the compiler checks. A test should confirm that each scene's random category strings look as before, and that known scene names in the mission config still parse to the same scene values.